Objects in Nirvana.Data.Ado.Codes lose their Version value when they go through XML serialization. Only Id, TypeName, IsGenerated and the translatable parts survive the round trip. The version should be written and read back like the Id, so deserialized objects keep their version.

Right now WriteXml emits Id as an attribute, then writes TypeName and IsGenerated as elements and hands the translatable content to an XmlSerializer for Globalization.Translatable. ReadXml moves to content and parses the Id attribute before reading the element body. Version is never touched, so after a round trip it keeps whatever default the object had. That probably breaks anything downstream that compares versions, such as optimistic concurrency or change detection.

Version is a scalar integer like Id, so I'll handle it the same way: an attribute beside Id, written with Convert.ToString and read with Convert.ToInt32 before ReadStartElement consumes the start tag. Making it a child element would mean editing the body-reading branch and its ordering. I still need to confirm that Version is a settable int on this type. Convert.ToInt32 of a null string gives 0, so older XML without the attribute still loads, with version 0. A test should round-trip an instance with a nonzero Version and Id and check both. It should also load XML that has no Version attribute and check that it comes back as 0 and does not throw.